Several local variables in the FreeSqlEx helpers have unclear or misleading names. One is named `FreeSql`, which shadows the namespace. Others are `collumnstr`, which is misspelled, and `column1`, `yunqi`, `idf`, `rg` and `idxs`, which say little about what they hold. These make the code hard to read and review. Rename them to descriptive names across the helpers, with no change in behaviour.

In this file, the code that removes a cached instance takes `FreeSqls[k]` into a local named `FreeSql` and disposes it. The MySQL index creation builds the column list into `collumnstr`. The property loop casts the column attribute into `column1` before checking `IsIgnore`. The local `FreeSql` is the worst case, because the same file also refers to `FreeSql.DataAnnotations` by its fully qualified name elsewhere. A reader cannot tell the instance from the namespace at a glance. I'm renaming it to `cachedFreeSql`, `collumnstr` to `columnList`, and `column1` to `columnAttribute`, so each name says what the value is.

The rename has to be consistent across files. The SQLite helper has the same `collumnstr` and `column1` pattern, and its index parsing uses `rg` and `idxs`. The table-name, insert and connection helpers use `Name`, `TableName`, `idf`, and `yunqi` for a `DataType`. Every use inside each scope must follow its declaration. The SQL strings and control flow stay untouched. I'm deliberately not fixing the odd behaviours noted in comments, such as the `\S+` regex or the Id comparison, because that belongs in a separate change. A build plus the existing behaviour tests should be enough, since nothing observable changes.